The shared layout data for the public pages is unreliable. The sidebar lists (menus, latest rage comics and memes, latest flow stories, top tags, photos, top accounts, friendly sites) are sometimes missing or wrong when a page renders. The rage comic and meme boxes use type codes that differ from the admin pages, so they show the wrong items. The funny and sexy photo boxes are swapped. The "latest flow" list and the box built from it are always empty. Friendly sites ignore the visitor's language. A photo or video with no tag crashes the page. Every layout list should be filled and correct before the view renders.

Today GetInfoBasic is an async void method. Every fetch in it is awaited with ConfigureAwait(false), except the account fetch. The action that calls it cannot wait for it, so the view can render before ViewBag is filled. After the first await, the rest of the method runs off the request context, where reading Session and writing ViewBag is not dependable. That explains the missing sidebars. I will make the method synchronous and take each service task's Result. The new CommonService wraps each call in Task.Run and does not come back to the request context. Blocking on Result there probably cannot deadlock. I still need to check that GetRelaxFriendlyWebDataContractAync is built the same way. The other choice would be to make every calling action async and await a Task-returning helper. That touches every action, and the data is cached and cheap, so I keep it synchronous.

Several filters do not match the data. The category contract sorts by Ord, not Ordering, so both menus should sort on Ord. The admin side stores rage comics as Type 0 and memes as Type 1, and rage comics carry no language. So both boxes filter only on Active and Type, not on Type 1/2 plus language. Category 6 holds the funny photos and category 7 the sexy ones, so the two photo lists need their ids swapped. Videos are identified by a YouTube Code. The tag avatar for a video-only tag becomes the img.youtube.com thumbnail for that code, not a Thumbnail field.

ViewBag.LatestFlow is never assigned here, so the block that reads it as an IEnumerable of stories always gets null, and listNgNoiVe stays empty. I will fill LatestFlow with active stories in the session language whose CategoryId belongs to a MenuFlow category, newest Id first, capped at DefaultPageSize. It must be computed after MenuFlow and before the block that reads it. I am also moving the story cache key from "Story" to "News". I should check that nothing else writes a different type under "News", because the cast would then fail.

Edge cases: Tag can be null on photos and videos, and Contains throws on it, so both groupings need a null guard first. The substring matching stays as it is. Friendly webs are now filtered by Languagecode. That Where would throw if the cached list were null, where the old plain assignment would not, so the service has to return a list. An empty Session["LanguageCode"] still makes Convert.ToInt32 throw, as the doc comment already says. That precondition does not change.

The menu, advertisement and video setup in the HomeController partial used to sit in an async void Index. It becomes a private synchronous GetInfoMenu that uses the same ViewBag keys. I will call it at the end of GetInfoBasic so one call fills the whole layout. That only compiles if GetInfoBasic is in the same HomeController class, which I should confirm. Its video filter switches to Code too. The WebMatrix, Data and Utilities usings are unused and can go.

A test should check that every ViewBag entry is set when GetInfoBasic returns. It should check that LatestFlow holds only flow-menu stories in the session language, newest first, and at most DefaultPageSize. It should check that rage comics come from Type 0 and memes from Type 1, and that categories 6 and 7 feed the right photo boxes. A photo or video with a null Tag must not throw, a video-only tag must get the YouTube thumbnail URL, and friendly webs must follow the session language.